When a vessel is frozen at rest on the water, the sleep resolver marks it with a flag whose name, "held", does not say what it means. Readers cannot tell why it is set. The flag should read plainly as "resting afloat", and behaviour should not change.

SleepResolver calls FloatingRest.MarkFrozen(v, state.EvalTime, held: true) in two places. The first is a sleeping vessel on moving water whose RestWaveHeightMetres is still NaN. The second is right after Freeze(v), once the buoyancy dwell check on wave height passes. In both places the flag records that the vessel came to rest floating, but "held" suggests being clamped or docked, which misleads anyone reading the sleep path. I am renaming the parameter in FloatingRest to afloat. Because these call sites pass it by name, they stop compiling until I update them.

I could pass a bare positional true instead, but that hides the meaning entirely, so I keep named arguments. The value stays true at both sites, and the surrounding bookkeeping stays as it is: the _stillSeconds and _stillAnchor removal, SleepingOnVessel and SleepSupportChecked. Any other callers of MarkFrozen that name the old parameter still need a look. A test should pin down that both paths still mark the vessel frozen at rest afloat.